The game tests can only drive the full launch flow. That makes it clumsy to check scoring, ranking, tie-breaks and individual piece abilities such as bullets, growth and damage areas. We want tests that start a match and place pieces of chosen types, teams and stages directly on the board, so this gameplay gets covered without long scripted setups.

The shared GameTest base has a Run helper that feeds scripted lines such as "click", "wait" and "drag" to the host, and it exposes Level. Every new test in the round, piece and launch suites begins the same way: it clicks play and waits briefly. Many then need a piece of a given type for a given team and stage, standing at a given spot. Putting that setup in each test would repeat the same script everywhere. So I am adding small protected helpers to the base class. Play clicks play and waits 0.1.

Piece goes through the real select button, so the piece is built by the game's own code path. It then reads the local CharacterControl's selectedcharacter, sets team and stage on it, and moves it to the given point. I chose this over instantiating prefabs by hand. Move sets a transform position at z 0. Named finds spawned objects by name, such as bullet clones, and that is why System.Linq is needed. Tests should check scoring, bullet lifetime and damage using these helpers.